Clicking the sign-up link on the login window currently opens a pricing web page in the browser. Users can't create an account from inside the program. They should get the in-app sign-up wizard instead. When the wizard finishes, its result should either sign the user in directly or bring them back to this login window.

Today Hyperlink_Click builds a ProcessStartInfo for the pricing URL and calls Process.Start, so the user leaves the app. Any errors go to the existing catch. I want to launch the sign-up wizard through its SignupController instead. That controller takes a Unity container, so I'll create one in the handler and register IMangoDataService to FenroDorJsonConnector. That way the wizard talks to the server through the connector this program already uses. Then I call ShowInitialSignupWindow. A shared container built elsewhere might be tidier, but a local one keeps the change contained. Whether some app-wide container already exists still needs a look.

The wizard reports back over the MVVM Light messenger. In the constructor, after InitializeComponent, I register for LoginDataModel to feed CallLogin, and for SignupController to feed SignupModuleExit. Both handlers need to exist with matching signatures, so that still needs checking. I also need the FenroDorCommons.Interfaces, GalaSoft.MvvmLight.Messaging and Unity usings.

A test should confirm three things. Clicking the link opens the wizard and no browser. A LoginDataModel message triggers a login. An exit message returns the user to this window.